The sender service needs a test showing that a failed start is recoverable: when the stub server is not yet up, the send page cannot be reached, and a later start must open it again once the server is running. Today the stub's address is only known after it starts, so a test cannot point the sender at it beforehand.

Right now StubServer picks a free loopback port inside InitializeAsync. It briefly starts a TcpListener on port 0, reads the port, stops the listener, and only then builds Options with ApiBaseUrl and P2PFrontendUrl. Options has a private setter and starts as an empty ApiOptions. So before initialization a test sees no usable address. The new test creates a StubServer, hands its Options to a DesktopSenderService, and expects the first StartAsync to throw a PlaywrightException because nothing is listening yet. After that it calls InitializeAsync, signs in and starts again. That only works if the address is fixed at construction time.

I'll move the port selection and the Options setup into a constructor and make Options get-only. InitializeAsync then reads the base URL back from Options.P2PFrontendUrl, and the rest of the launch stays as it is. One edge case is that another process could take the port between construction and start. The gap is small, and the existing code already had the same window between stopping the listener and launching. Fixtures that use the class through IAsyncLifetime keep working unchanged.